Loading user account provisioning settings fails with an exception whenever a provisioning row has a NULL RoleId. Such rows are normal: saving a provision with a RoleId of 0 stores NULL in that column. Once one of these rows exists, reading it back breaks. A NULL RoleId should load as 0, so that saving and reloading round-trips cleanly.

GetUserAccountProvision maps a DataRow into a UserAccountProvision. Most nullable columns in it are guarded with an `is System.DBNull` check: AccountFormatJson, AccountFormatJsonDefault and the UserStoreName fields. RoleId is the exception. It is cast straight to int, and unboxing DBNull.Value to int throws InvalidCastException. The doc comment already says this, and also says the matching update method writes a RoleId of 0 as NULL. So the write path creates exactly the rows the read path cannot handle.

I'll follow the same DBNull pattern the neighbouring fields use and map NULL to 0 rather than to null. The update method treats 0 as meaning "no role", so reading NULL back as 0 makes save and load inverses of each other. It also means the model's RoleId type doesn't need to become nullable, which would ripple into callers. Area stays as it is, unboxed as byte and then widened. The doc comment should drop the warning about the throw and instead state the NULL-to-0 behaviour. A test should save a provision with RoleId 0, read it back through the getter, and confirm that no exception is thrown and that RoleId is 0. Another test should confirm that a non-zero RoleId still round-trips unchanged.